In ManualTip, the local variables holding spawned UI popups have misleading names that look copied from elsewhere. The drop description popup spawned in the showDesc coroutine is called inviteErrorTip, and the sign-reward popup instantiated in the two purchase branches is called assignment. Neither name matches what the object is, which makes the purchase flow harder to read and to maintain. The locals should be renamed so each one says what it holds: a drop description and a reward tip. Behaviour must stay exactly the same, since this is a readability cleanup only.

Today, showDesc waits 0.3 seconds, makes sure the "GetDropDesc" pool exists through MapPrefabPoolManager, and spawns a GetDropDesc object. It parents that object to this.transform.parent, zeroes its position, sets its scale to one, and calls initInfo with a stamina message that depends on choice_type. The local holding it is named inviteErrorTip, although nothing about it is an invite or an error. In the two purchase branches, the code refreshes the diamond text and colour, instantiates the "Prefab/Pool/SignReward" prefab, and calls SignRewardTip.initInfo with 9 in one branch and 8 in the other. That local is named assignment, which says nothing about it being a reward popup. These names look borrowed from other screens, and a reader has to check the component type to learn what each object is.

I'll rename inviteErrorTip to dropDesc, matching both the pool key and the GetDropDesc component. I'll rename assignment to rewardTip in both branches, matching SignRewardTip. These are plain local identifiers in method scope, so the rename touches nothing outside these blocks. No field, serialized property, or public API is involved, and Unity's inspector bindings and prefab references are unaffected.

I considered going further: pulling the repeated instantiate-parent-scale-position-init sequence into a shared helper, or fixing the transform.parent assignment to use SetParent. Both branches repeat the same five steps and differ only in the initInfo argument, so a helper would fit. But that changes structure and possibly layout behaviour, since SetParent with worldPositionStays set to false would differ from setting parent directly. I'm keeping this strictly to names so there is no behavioural risk. Consolidation can come later as its own change.

For edge cases, the two rewardTip declarations each sit in their own branch block, just as assignment did, so reusing the name is fine as long as the scoping stays the same. I'll check that nothing else in those enclosing blocks already uses the names rewardTip or dropDesc, to avoid a shadowing or redeclaration compile error. The string literals, the 0.3f delay, the pool name, the prefab path, and the initInfo arguments 9 and 8 all stay exactly as they are.

Since this is only a rename, the compiler is the main check. Beyond that, a quick manual run of both purchase paths should still show the sign reward popup with its respective id. After the delay, it should also show the drop description with "获得体力5点" when choice_type is above zero and "获得体力1点" otherwise. Nothing in the output should differ from before.